The map generation and tile/view factory code carries redundant noise: explicit casts that do nothing and temporary variables that are assigned only to be returned or passed on once. This clutters the code and probably triggers IDE or analyzer hints. The goal is a behaviour-neutral tidy-up, so that generated maps, deserialized maps and tile views come out exactly as they do today.

In MapGenerator, the tile position is cast to Vector2 before it goes to TileFactory.CreateTile. The random size, tile count and path length are drawn with UnityEngine.Random.Range, and every parameter field is wrapped in an (int) cast. Those casts only matter if the fields are not already int. I need to confirm that. If any of them were float, dropping the cast would switch Range to its float overload, which uses an inclusive maximum, and the "+ 1" bound would then mean something different. The assignment to int fields like mapSizeX would probably fail to compile in that case, so the compiler should catch it. Still, I'll check the parameter types directly. The Vector2 cast is also probably redundant: if CreateTile takes a Vector2, Unity's implicit Vector3-to-Vector2 conversion drops z just as the cast did. I'll check the CreateTile signature to be sure.

Along with this, I'm inlining single-use locals. That covers tileModel in MapSerializer.Deserialize, and hintView, result and realContentSize in TileViewFactory. Returning the expressions directly keeps the same values. No test should see a change: generating a map from a fixed seed, or deserializing a saved level, should give the same tile positions and the same sizes as before.